The LGPD person-classification query no longer builds. It still refers to the cadastro-type member `enTipoCadastro.Pessoas`, but the rest of the LGPD code now uses `enTipoCadastro.Pessoa` for the same person type. The query should use that current name everywhere it tags person rows: the people list and the employee, supplier and client sources. Prospect rows stay as they are. This matters because the classification lookup decides which columns may be encrypted for a person, and the LGPD code cannot ship while this file fails to compile.

This code builds a SQL statement with a StringBuilder. The outer part unions codes from Pessoas and Prospect, and each branch gets an integer `Tipo` literal produced by casting an `enTipoCadastro` member to int. It joins that to a second union that assigns a `ClassificacaoLGPD` value to each code. CapacitacaoRH gives Funcionario. ResumoFiscal and vwDadosProc give Fornecedor. VendaClientes and VendaRecClientes give Cliente. Prospect and PropostaClientes give Prospect. The final select wraps Classificacao in `ISNULL(...,0)` and returns the code and the type.

Every person-side literal is written as `(int)enTipoCadastro.Pessoas`. The code that goes along with this work spells the member `enTipoCadastro.Pessoa`. The audit-log code compares `contexto.TipoPessoa` against it. The table helper now casts `TipoPessoa` to a plain `enTipoCadastro` instead of the fully qualified repository enum. Under that naming, `Pessoas` does not resolve, so the string formats here are the compile blockers in this file. The fix is to point all six person-side occurrences at `Pessoa`. That covers the Pessoas branch of the outer union and the five classification sources. The two Prospect sources and the Prospect branch keep `enTipoCadastro.Prospect` unchanged.

I could add a second enum member named `Pessoas` with the same value so that both names compile. I'd rather not. Two names for one value invites drift, and readers of the enum would have to wonder whether they differ. The sibling code has already settled on the singular name, so this file should follow it.

The real risk is the integer, not the name. The generated SQL embeds `(int)enTipoCadastro.Pessoa` as a literal. Callers then compare the returned `Tipo` against what they passed in, and the table helper passes `(enTipoCadastro)TipoPessoa`. I need to confirm that `Pessoa` carries the value the old `Pessoas` carried. I also need to confirm that `LGPDClassificacaoPessoas.TipoPersonagem.Pessoa` casts to that same number, because the table helper now branches on `TipoPersonagem.Pessoa` where it used to check `Cliente`. If the numbers disagree, person rows would probably come back under the wrong type or match nothing. The lookup would then fall back to the zero classification from the ISNULL, which silently widens or narrows the columns treated as encryptable.

Nothing else in this query's shape changes. The table names, column aliases, UNION order and join condition stay as they are. The other mismatches live in other files: the `Seguro`-to-`Nenhuma` comparison, the constraint on `Info`, the `using static` import and the audit-log branch. They are part of the same rename sweep and need to land together, or the project still will not compile. I also still need to search the rest of the solution for remaining `enTipoCadastro.Pessoas` references.

A test should render the SQL and assert two things. First, the Pessoas branch and the five person classification sources carry the numeric value of `enTipoCadastro.Pessoa`. Second, the Prospect branch and its two sources carry `enTipoCadastro.Prospect`. A second test, against a seeded database if one is available, should take a person code that appears in VendaClientes and check that the classification lookup, probably `BuscarAClassificacaoPessoa`, returns Cliente when asked with `enTipoCadastro.Pessoa`. It should also check that an unclassified prospect number comes back as zero.